Two problems come up on this screen. First, when a customer has no open item, the first-open date is empty. The overdue-days figure then shows a large number, or one that wraps around, when it should show zero. Second, when a customer has code 1, payment is skipped as if no customer were present. Customer code 1 should count as a real customer, so that payment proceeds for any customer code above zero.

Right now AV286QtdDiaAtr is set to the short-cast result of DateTimeUtil.DDiff(Gx_date, AV40DtaPriAbe). A first-open date in the future comes out negative, and the check just after the assignment clamps it to zero. An empty date, DateTime.MinValue, gives a huge day count, and the short cast does not check for overflow, so the stored and displayed value is garbage. An empty date really means "no open item", so I am putting a guard on AV40DtaPriAbe == DateTime.MinValue ahead of the DDiff call and using 0 in that case. Clamping after the cast does not work, because by then the value has already wrapped and may look like an ordinary positive or negative number. The existing clamp for negative values stays as it is.

The second fix is in the payment branch. It runs when AV27CRMov2VlrProd is positive, AV15ProCha is blank and AV30Flag is "S". Inside it, the test AV38CRCliCod > 1 treats customer code 1, which is set earlier in S172/S742, as "no customer". Changing the test to > 0 lets code 1 through. Code 0 and negative codes are still skipped. I should check what S172 and S742 actually put into AV38CRCliCod, to confirm that 1 is meant to be a valid customer. Tests should cover three cases: an empty first-open date gives 0 days, a future date still clamps to 0, and customer code 1 enables the payment path while code 0 still skips it.